Tapping the car image builds the search page link from the typed car name without escaping it. A name with spaces or '&' then reaches the search page wrong. Also, when the "no car" prompt is dismissed other than with OK, for example by the back key, the user stays on a page with nothing to edit. Both should behave sensibly.

In viewCarImage_MouseLeftButtonDown I join tbCarName.Text straight onto "/SearchCar.xaml?key=". An '&' in the name starts a new query parameter, and spaces or other reserved characters are not encoded, so the key that reaches the search page can be cut short or changed. Wrapping the text in Uri.EscapeDataString fixes this, and the query string should decode it back. The other page that builds the same "must=...&key=" link needs the same escaping so both entry points agree. A test should check that a name such as "A & B" arrives on the search page unchanged.

The msgPrompt Completed handler calls BackHome only when PopUpResult is Ok. Any other result, like the back key, leaves the user on a page with no car loaded. The prompt has no cancel choice to respect, so I call BackHome for every result. The matching prompt on the refuel edit page gets the same change.